The verification CSV has two problems. When a file can't be opened, the error message ends up in the wrong column, so it doesn't line up with the status column of normal rows. One timestamp status is also reported as "有効" (valid) when it should read "無効または不明". Both mislead anyone reading the report.

On failure, the code writes strName, which is the quoted filename and folder followed by a trailing comma, then one more comma and the message. That puts the message in the fourth field. Normal rows probably carry more fields before the status text, so the error lands in the wrong column. I'll pad the row with two more empty fields so the message sits in the sixth field. I still need to compare this against the header and the success-row format to confirm the count.

The labels are chosen through the parallel arrays s1 and s2, where s1[j] labels status s2[j]. Entry 8 of s1 says "有効", but that status shouldn't count as valid, so it becomes "無効または不明". Only that one label changes, so the two arrays keep the same length and order. A test should check the column where the error row's message falls, and the label written for the status at position 8 of s2.